The design-time property page for a hosted-control command does not show whether the command begins a group. When the page loads, the begin-group check box keeps whatever state it had instead of the command's real value. Anyone who then touches it can silently overwrite the setting. The page should load that value from the command, just as it already loads text, size and exceed-bounds behaviour.

Today the load routine raises updateCount, then fills the height and width up-downs, the exceed-bounds combo and the text box from the command. It then disables the set-text button. The begin-group check box is never set there, yet its change handler writes beginGroupCheckBox.Checked straight into the command's properties. So the box shows nothing reliable on load, and any click pushes a possibly wrong value back. The page also reaches the command through members with unclear names (lI1lllIl1, lI1I1I, lIlIl11II, l1ll1l111I). Those are being replaced across the command classes by PrefferedHeight, PrefferedWidth, ExceedBoundsLogic and m_Properties, so this page has to switch to the new names or it will not compile.

I'll set the check box from m_Properties.BeginGroup inside the same updateCount block. The early-return guard in the handlers keeps that assignment from writing back. I'm not reworking the handler to read the command lazily, because loading everything up front is how the other command page already does it. Remaining work is the same renames in the set-text and begin-group handlers. A test should load a command with BeginGroup true and see the box checked with nothing written back. Unchecking the box should then clear the property, and changing height should leave width alone.